In the controller loop that walks overdue loan rows and updates the wait-form caption, the result of the query is held in a variable called just `a`. The name says nothing about what it holds, which makes the progress and estimate code hard to read and maintain. Please give it a name that says these are the loans that are due. Behaviour must not change.

Right now the loop stores the DataView returned by `OpenView` in a variable named `a`. That variable is used for the null and count check, for the foreach over DataRowView rows, for the remaining-rows figure `TS = a.Count - i`, and in the "Please Wait i/count" caption passed to `SetWaitFormCaption`. A one-letter name next to `TS`, `Sec`, `ss` and `mm` hides the fact that this is the set of due loans being processed. I'm renaming it to `dueLoans`. That one name says what the rows are, and it reads well in the count expressions.

This is a pure rename within the method. Every use of `a` changes together: the null check, the `Count > 0` guard, the foreach source, the `TS` calculation and the caption string. The logic stays exactly as it is, including null being treated the same as no rows and the 2-seconds-per-row estimate. I'm leaving `TS`, `Sec`, `ss` and `mm` alone for now to keep the change small. The risk is missing a use of `a` further down the method beyond the lines I'm editing, so I still need to check the rest of the loop body. The compiler will flag any leftover use. No new test is needed beyond confirming the caption text and count come out the same.